Several native entry points in Module1 still have two-letter placeholder names: ux through vh, vw, wa, wg, wj, wo, wq, wr, ws, xd, xe, xf, xh, xk and xo. Many of them share a signature. Ten take only a GpsManager* and return int, and several take an XTEServer* and an int. Because of this, a call to the wrong one compiles without complaint, and readers of the wrapper code cannot tell which native operation a call performs. These imports should have names that say what each one does, so that call sites read correctly and mistakes are easier to spot.

Right now Module1 declares a run of DllImport externs with meaningless names. The ThisCall block from ux to vg takes a single GpsManager* and returns int. vh takes a GpsManager* and returns a GpsManager*. vw and wa take an XTEServer* and an int. wg takes only an XTEServer*. There are also XTrip and XTopo helpers: wo, wq, wr, ws, xd, xe, xf, xh, xk and xo. The summary comments already say the problem outright: a call to the wrong name still compiles because the types match. Only the name tells these apart at a call site, and the names say nothing.

One remedy is available: give each import a name that states its operation. The wrapper methods in the CalvoDor class already carry those names. removeTripContents calls xk, and setCurrentObject calls xh and then wo. Reusing the same vocabulary for the externs lines each wrapper up with the native call it forwards to. The GpsManager block becomes the export, import and connect operations, and vh becomes constructGpsManager. I could wrap the pointers in distinct types to get compile-time separation, but that touches every signature and every marshalling site, and it doesn't fix readability. I'll stick to renaming.

The renames must not alter behavior. I change only the C# method name. The attributes stay as they are: the calling convention, CharSet, ExactSpelling = false and the other flags. These declarations set no EntryPoint, so the runtime binds to the native export by the method name. Renaming a method therefore probably changes which export gets looked up. I still need to confirm that the "native" library exports these descriptive names, or else add an explicit EntryPoint to each import that keeps the old one. I'll check this before anything else.

Leaving vx and xa unrenamed is deliberate, because I have no confident name for either one yet. The XTEServer summary will name cancelTripShare, vx, loginBegin and xa side by side. The GpsManager summary becomes "uq, exportSelectedRoutes through connectAutomatic". uq and uw keep their names as well. The vj overload comment also stays as it is.

Every caller has to change at the same time. The CalvoDor wrappers call xo, xk, xf, xe, xd, ws, wr, wq, xh and wo, and their doc comments mention xk, xh and wo by name. Those references must move to the new names too. Some C# names now match wrapper names, such as removeTripContents and setCurrentObject. The wrapper calls Module1.removeTripContents explicitly, so the call resolves to the import rather than back to the wrapper. I need to keep the Module1 qualifier on every such call. I'll also search for any remaining uses of the GpsManager and XTEServer short names, since those callers probably sit in other files.

For testing, the build itself catches any stale reference, because the old names no longer exist. I also want a smoke test that resolves each renamed import at runtime, for example by calling it through a wrapper on a null-guarded path. A missing entry point would then show up as a failure there instead of inside a user action. A test for removeTripContents should show that it still returns 0 when getXTopo yields null. For setCurrentObject, the test should confirm that it still returns -1 while the 1688 flag is zero.